In the generic primitive-read helper, the count returned by `Read` lands in a local called `result2`. That name sits right beside the method's `result` flag and says nothing about what it holds, so the short-read check is harder to follow. The local should be named after what it holds: the number of bytes read.

The helper sizes a temporary buffer from the type. Char and bool are special-cased, and everything else uses `Marshal.SizeOf`. It fills the buffer through `this.Read( ref tmp )` and keeps the return value in `result2`. Only when that value equals `tmp.Length` does it call `convert( tmp, 0 )` and set `result` to true. Otherwise `t` keeps its preset value, and false is returned. Having both `result` and `result2` invites someone to mix them up or assume they mean the same thing. The second one is really a count, and `bytesRead` says that.

This is a pure rename of one local. The buffer sizing, the exact-equality comparison and the short-read behaviour described in the comment all stay the same. A few other files carry the same kind of numbered placeholder names, and they are getting similar renames. Here I only need to update the declaration and its single use in the comparison. No new test is needed beyond confirming the code still compiles and that existing read tests, including a short read returning false, still pass.